The stack mode called Solid in GUIManager's view-stack handling is being renamed to FullOnly, and GUIManager still uses the old name. Its branch check and explanatory comments should use FullOnly so the code builds and the docs match. How views stack must not change.

GUIManager decides how to push a view by its CurStatckMode. One branch handles Solid. The OverMain branch has comments that contrast with Solid. With an empty stack, an OverMain view is not recorded at all, unlike a Solid one. Under an OverMain view, only a view of the same mode is hidden, and a Solid view below stays visible. The enum member is probably being renamed to FullOnly where StackMode is declared. Other views, such as SignView and BattleLoadingView, now reference StackMode without the IView prefix, so the enum's placement may be shifting too. GUIManager has to follow that rename or it will not compile.

I am only swapping the name. The comparison stays the same, and the stack logic around it keeps working as it does now. I am also updating the two comments so they say FullOnly, because comments still naming Solid would mislead readers. I still need to search the rest of the project for other Solid references, including serialized values, in case they depend on the member's name rather than its number. A test should check that a FullOnly view still takes the same push path a Solid view took. It should also check that an OverMain view still hides only a same-mode view beneath it.